The Ph51VSetting3 through Ph51VSetting6 getters and the composite-relay level-name lookup call members with opaque names (epz, eqd). Their setters already use readable names like SetVRCUnitsString. Readers can't tell what the getters return without digging further. The getters should read as clearly as the setters, with behaviour unchanged.

Right now each Ph51VSettingN getter reads through m_PhaseRelay.epz at the same index its setter writes with SetVRCUnitsString. So epz is probably the read side of the VRC units string. In the level-name loop, the first available relay in m_Relays is cast to CCompositeRelay and its eqd(i) result is returned, falling back to string.Empty. I'll call the renamed members GetVRCUnitsString and OCLevelName. Those names pair with the existing setter and describe what the loop hands back. The work is part of a wider cleanup: epu, epw, cmf and the CT fields are getting readable names in the same pass. So I'm renaming at the definitions rather than adding wrappers, which would leave both names around.

Behaviour must stay the same. The indices 2 through 5, the Available check and the empty-string fallback don't change. Every other caller of epz and eqd still needs a look so the build compiles. A test should check that each getter returns exactly what its setter stored at the same index, and that the lookup still returns empty when no relay is available.